With the alternate-language view on, element properties misbehave for elements without a text. A Process Value that has a number but no text can fail to open, and changing the font of an element like Multiple Status does not change its font. Instead it moves the alternate-language font offset of some unrelated text. Separately, a project opened without its DCP breaks the variable check in the properties dialog. Fonts should only be redirected through a text's offset when the element actually has a text. A variable in a project without a DCP should simply show as not found (red).

Today the parameter rows are built with one rule for every mapped value. When mnuViewAltLanguage is checked, the branch that swaps in the alternate text runs whatever the parameter's type is. The font rows and the font button then read `_AltLangIndex` as the slot into `Program._lFontOffset`. That field is never given a starting value, so it is 0 until a text row sets it. The comment at the font button says it plainly: the slot is "whatever value the last text row built in alternate-language mode left in that field". An element with no text therefore reads and writes the offset of slot 0, or of whatever text was last looked at. Choosing a font for a Multiple Status then leaves its own Font parameter alone and moves another text's offset.

I want the alternate text branch to apply only to parameters whose `ep.Type` is "text". The idea is that "no text names one" becomes a state the code can see. I start `_AltLangIndex` at -1 and make every font path check `_AltLangIndex >= 0` on top of the menu check. There are three such paths: the mapped-value font row, the unmapped default-font row, and the font button handler. When the check fails, the font is shown and set as it is outside the alternative view. The button then writes the chosen font name into the parameter, and `_lFontOffset` is left alone.

I could instead compute the index locally in each font path by looking the element's text up again. I'm keeping the field, though. The font rows and the button already rely on it being shared, and the existing comment explains why it is a field and not a local. A sentinel is the smallest change that stops stale reuse. I still need to check how the text branch sets `_AltLangIndex`, and whether it goes back to -1 when the text is not found in `_lLang`. Otherwise a failed lookup could leave a valid-looking index behind. The field is per control instance, so a fresh properties dialog starts at -1, but the order in which rows are built within one element still matters. The text row has to be built before the font row that follows it for the check to mean anything.

The Process Value case probably fails because the old branch treats a numeric mapped value as if it had an alternate-language text. Limiting that branch to "text" parameters should let the dialog open. I'll rewrite the comments so they say "text" rather than "value". The offset explanation should refer to the font rows generally, not to specific line numbers.

The DCP problem is separate but sits in the same file. When a project is opened without its DCP, `_project.ExpressionResolver` is null, so `GetExpressionType` throws from the variable validation. With a null-conditional call that falls back to an empty string, no expression resolves. The type table then has no match, so the combo should turn red as not found, the same as an unknown variable. I should still check that nothing else in the validation path uses the resolver directly.

The tests should open a sample with both alternate-language menus enabled. They should open a Process Value that has no text without throwing. They should pick a font for a Multiple Status and check two things: its Font parameter now holds the chosen name, and `Program._lFontOffset` is unchanged element for element. Another test should open a copy without its DCP, type a variable name into the Process Value's variable combo, and check that its back colour is red.